The test suites keep writing their own copies of the same scene-rigging helpers. Each file has its own way to fetch the UserInterface from "InterfaceController", to name a scene's exit buttons, to find an inventory item by name, and to hold the mouse button down for one frame. These copies are named differently across files (Tap, Press, UI(), Ui(), Locations, Exits) and drift apart over time. The goal is for all the test files to share one set of these helpers, so that a change to how scenes are rigged is made once and every suite picks it up.

Today the mini-game test helpers in this file find the UserInterface twice. Both the scene-setup helper and Play.Use call GameObject.Find("InterfaceController").GetComponent<UserInterface>(). The setup helper also names the exit buttons inline by calling Rig.Array<UIButton>(s, "nextLocation", exits.Length, i => exits[i]). Play.Tap sets Input.mouseDown for one frame, and it is called all through the cooking, padlock and fishing-rod tests. Other test files repeat the same pieces under their own names. One has a Play.UI() and a Play.Press() that is the same code as Tap. Another has S.Locations and S.UI, and a third has At.Exits and At.Ui(). Nothing is broken. The cost is duplication and names that don't match from one file to the next.

The fix is to move each piece onto the shared harness that every file already uses. Rig.UI becomes a property for the interface, Rig.Exits(scene, names...) names the exits, Rig.Item(name) looks up an item, and Host.Press() does the one-frame mouse press. Host fits the press because it already owns frames and input, next to Host.Click, Host.Drop and Host.Frames. Rig fits the others because it already builds scenes and arrays. I could instead keep Play.Tap as a thin wrapper over Host.Press, but that leaves two names for one action, which is the problem I'm trying to remove. I'll replace the calls directly.

Rig.Exits has to behave exactly like the inline call it replaces. It must create a nextLocation array with one button per name, in the given order, because tests index scene.nextLocation[0] and [2] and expect particular exits there. I'll check that it takes a params string array, since callers pass either a string[] or loose names. Rig.Item must keep the Single semantics: fail loudly if the item is missing or duplicated, not quietly return null. Rig.UI should look up the object on each access rather than caching it, because each test builds a new scene. Rig.Array called with Rig.UI for "taskToShow" should act as it did with the local variable.

The other suites need the same treatment. Calls to S.Locations, At.Exits, Play.UI(), At.Ui() and S.UI.* move to the Rig versions, and the bug suite's public Play.Press is deleted. Some scenes, such as the Bug mini-game, still call Rig.Array for "nextLocation" with no names. Those can stay as they are. I'll still need to look at whether any helper file still defines the old helpers after the callers are gone, and delete them if so.

No behaviour should change, so the existing tests are the check. Two paths matter most. The fishing-rod sequence presses three times, with a mouse-position change and waits in between, so Host.Press must give exactly one frame down and then release. The Scene 2 test asserts that the up exit's BoxCollider is disabled, which confirms Rig.Exits names and orders the buttons the way the old helpers did. A green run with Host.Errors empty across the touched suites is enough.